In the Mirth connector's presentation layer, the lazily created step views (external script, JavaScript, mapper, message builder, XSLT) are built on whatever `Data` currently holds. If no data object has been assigned yet, each step is built around null and later fails when it is edited or bound. Opening any step type on a fresh presenter should just work, with the step and the presenter sharing the same data object.

Each of the five lazy getters builds its step object once, on first access, by passing `Data` straight into the constructor (`StepExternalScript`, `StepJavaScript`, `StepMapper`, `StepMessageBuilder`, `StepXslt`). The result is cached in a backing field. When `Data` is still null at that moment, the step holds a null reference for as long as it is cached, so assigning `Data` afterwards probably does not repair it. That is most likely the source of the null reference errors when a step is opened before any data is loaded.

I want a null `Data` to be replaced by a new `Data()` assigned to the property itself, not only passed as a temporary. That keeps the presenter and the step pointing at one object, so later reads of `Data` see what the step edited. I could add a guard in each step constructor instead, but then the presenter and the step would hold separate objects. I should check that `Data` has a setter that can be used here and whether setting it fires side effects. Tests should cover two cases. With null `Data`, each step getter should return a step and leave `Data` non-null and the same object the step uses. With `Data` already set, the existing instance should be reused.